The disc drive device in the import components no longer fits the current import API. It reports its type and item actions with enum values the API no longer offers, and it imports namespaces the project no longer needs. The disc device should report itself as a DVD/Blu-ray device whose items can be copied, so the import library builds and its tests can run.

Right now this class returns DeviceType.DVDBRDriveContainer as its Type and offers ItemActions.MoveImport as its only item action. The sibling devices are being aligned to the same reduced vocabulary. The other disc device moves to DVDBD, the volume device to Volume and Copy, and the new ImportDevice base defaults to Copy. So the container-style and move/workspace members are probably going away from the API enums. I map this class onto DVDBD and Copy rather than keep a separate container value. Copy also fits the disc: a read-only medium can't have its originals moved away, and Copy matches what the new import tests assume. I still need to check other places that switch on DVDBRDriveContainer or MoveImport, such as UI filters and the task manager, so they don't fall through silently.

The CloudService detectors, Braveren.WPF.Common and Import.Windows usings are unused here. Those namespaces are probably leaving this assembly, so I drop them. A test should confirm that a disc device reports DVDBD and exactly one action, Copy.